When an image clip on the timeline has a fade-in or fade-out, the fade applies the clip's image filter straight onto the shape's own picture. The shape keeps that filtered picture afterwards, so the effect builds up frame after frame and the original image is lost. I want the fade ramps to filter a throwaway copy. The image shape should then hold its original, unfiltered picture once each fade step finishes.

In the fade-in and fade-out branches, the code takes `imageShape.Image as Bitmap`. It passes that same object by ref into `ImageFilterParams.ApplyFilter` and then assigns the result back to `imageShape.Image`. So the filter works on the shape's own bitmap, or on whatever it hands back. After that, the shape holds the filtered image with nothing to restore it. The next frame filters an image that is already filtered, which is probably why the look drifts during a fade. The fix I have in mind keeps the outward behaviour of the ramp code and only protects the source. I keep a reference to the original image first. I build `image3`/`image5` with `new Bitmap(...)` so the filter runs on a copy. When the ramp is done, if `imageShape.Image` no longer refers to the original, I dispose the filtered one and put the original back.

The same handling has to go into both the fade-in and fade-out blocks. The restore check compares references, so it also covers the null-image case and the case where the item is not an `ImageTrackItem`, because in both the image stays untouched. One open point: if `ApplyFilter` hands back the ref copy, disposing the result also frees that copy. If it hands back a new bitmap, the copy may leak, and I should check that. A test should render several fade frames one after another and confirm that the shape's image is the same object with the same unchanged pixels after each step.